On the internal customer data edit page, saving or cancelling sends the user to IntCustomerDataView.aspx. The list page is IntCstDataView.aspx, so users do not land back on the list after an edit. Both actions should return to the correct list page.

In DataManagement_IntCstDataEdit, both the save path and CancelClicked end with Response.Redirect("IntCustomerDataView.aspx"). The save path redirects after the SQLUpdate call, and CancelClicked redirects right away. The class and its sibling pages use the short "IntCst" prefix, and the view page is IntCstDataView.aspx. So the redirect points to a name that does not match the list page, and users do not get back to the list. The fix is to point both redirects at IntCstDataView.aspx. Renaming the page to match the long name would ripple through links and the test naming convention, so I keep the short name.

I should also check the insert branch and any other pages that link to the long name, because the same mistake may be repeated there. A test should cover the full list/add/change/delete cycle for IntCstData. That cycle depends on landing back on the list after saving, so the expected list text, such as "3 Klientai Taip", can be checked. It also depends on validation messages like "Nenurodytas pavadinimas." staying on the edit page.